When the item property dialog is dismissed, a page that fails validation is ignored: every visible tab still applies its changes and the dialog continues. Invalid input should stop the dismissal and bring the offending tab to the front, so the user can fix it before anything is applied.

Right now the dismissal code loops over every tab page in m_propertyTabControl. For each visible IItemProperty control it reads ValidateToDismiss into a local, never uses that result, and then calls UpdateInformation with the shared fileLinkChanged flag by ref. So validation runs, probably with side effects inside the property, but its result has no effect. Every page is updated even when one of them is invalid.

I'll split the work into two passes. The first pass goes over the visible pages in tab order. On the first page whose ValidateToDismiss is false, it selects that tab page and returns before any update happens. The second pass stays as it is: it calls UpdateInformation on each visible page, in tab order, with the same fileLinkChanged flag. I won't check and update page by page in a single loop, because a late invalid page would leave the earlier pages already applied. The early return also skips whatever comes after the loops; I still need to check whether the caller closes the dialog on its own anyway. A test should cover two cases. In the first, the second page is invalid: UpdateInformation must not be called on any page, and that page must end up selected. In the second, all pages are valid, and every page must be updated in order.